The DDS import/export code, and several related stream reader/writer classes, are full of casts and parentheses that do nothing. Examples include reading a UInt32 and casting it to uint, casting bytes to byte twice, and wrapping single expressions in extra brackets. This clutter hides the spots where a conversion really matters, such as signed header fields or narrowing to UInt16. It also sets off redundant-cast warnings in the IDE. I want this noise cleaned out so the code reads plainly. Nothing may change in behaviour: every byte read, compared or written must stay exactly as it is.

In the DDS code, many conversions do nothing. ImportDDS reads most header words with br.ReadUInt32() and then wraps them in (uint), which they already are. The mip-map count does the same inside Math.Max. The export switch builds pixel-format flags as (uint)0x00000040 | (uint)0x01, casting both operands when one is enough to make the expression uint. The decompression calls pass (int)dDSMipMap.Width and (int)dDSMipMap.Height to DDSCompression.DecompressDDS. None of these change a value. They only make it harder to see which conversions actually matter.

My approach is to drop only the conversions the compiler already performs, and keep every cast that narrows or changes signedness. For the flag expressions, I keep the (uint) on the left operand. The right-hand literal is a non-negative constant, so it converts implicitly and the OR stays uint. That keeps the same bw.Write(uint) overload, so the four bytes written do not change. Math.Max(br.ReadUInt32(), 1) still resolves to the uint overload, because the literal 1 converts to uint. The "a file of one level may leave the count 0" behaviour stays intact.

The Width/Height changes need the most care. Removing (int) from the DecompressDDS arguments only compiles if those properties already fit the parameter type, so I need to confirm how DDSMipMap declares them and what DecompressDDS accepts. The height and width checks in ImportDDS are similar. Today they compare against (uint)br.ReadInt32(), and afterwards they compare directly against the int result. For any positive header value the outcome is the same. A negative value could behave differently depending on Height's type, because of how C# promotes mixed int/uint comparisons. A real DDS header should never carry a negative size, but I want to check the declared type first so the comparison still produces the same result for valid files.

The same cleanup belongs in the sibling stream classes so the style stays consistent. In the data-element writer, (byte)(byte)SerzStreamElementType.DataElement becomes a single cast. In the element reader, ReadUInt32, ReadUInt16 and ReadByte lose their (uint) wrappers. That is fine only if elementdata is a uint, which it probably is, and both narrower reads widen implicitly. The blob code loses parentheses around data.Length and around Data.Length. I keep the (UInt32) on Data.Length, because that cast is real and chooses the four-byte Write overload. In the container lookup code, the extra brackets around typeof(bool), the UInt16 narrowing, the Data == 1 comparison, p.Split and the container casts all go. The (UInt16) narrowing itself stays, and so does the rule that a bool is true only when Data is exactly 1.

Another option is to leave everything alone and suppress the warnings. That keeps misleading casts in place, though. For example, (uint) on a ReadInt32 suggests a reinterpretation that a reader then has to puzzle over. Reworking the methods in a deeper way would carry more risk than this needs. Removing the redundant tokens one by one keeps the change mechanical and easy to review.

A test should pin down byte-for-byte stability. Export a mip-mapped DDS in each of the four formats and compare the header bytes, especially the pixel-format flag words, with what the code produces today. Then import that file back and confirm it succeeds. Import files with a wrong width, a wrong height, and a zero mip-map count, and check that each hits the same exception message. For the stream classes, round-trip a document containing sUInt16, bool (including a value of 2, which must read as false) and blob elements, and confirm the serialized size attribute and the binary output are unchanged.